The food package grid mixes up two read-only reasons. Once security has turned off editing, the grid stays read-only even after the user's rights allow editing again, for example when starting to add a new package. And when the screen later clears read-only, for instance on returning to the Full view, it overrides missing edit rights. The grid should be read-only exactly when the screen asks for it or the user lacks edit rights.

Today SetSecurity turns off add and delete rows, and when canEdit is false it simply sets [ReadOnly] = True. Nothing records why the grid became read-only. A later SetSecurity call with canEdit true leaves it stuck at True, which is what the new PackageTests check catches: the grid must be editable while adding. In the other direction, the screen assigns ReadOnly itself when it switches views, and its False wipes out the missing edit right. The doc comment already promises the intended rule, but the code doesn't keep it.

I'll keep two flags, the screen's requested state and the missing-edit-right state, and always set MyBase.ReadOnly to their OR. I'll shadow the ReadOnly property so screen code keeps its familiar name while only its own flag changes. SetSecurity updates the rights flag and recomputes. The getter returns the effective base value. One catch: Shadows applies only through a WICDataGridView reference. A caller holding a plain DataGridView reference writes MyBase.ReadOnly directly, so those call sites probably still need a look. Tests should pin down both orders: security first, then the screen clears read-only, and a rights change after the screen's choice.